The certificate-reading routine works, but its local names are confusing. The parser variable is misspelled, and the loop flag that keeps reading certificate chunks is called "fileEnd" even though it is true while data keeps arriving. Rename these so the code says what it does and is easier to maintain, with no change in behaviour.

When the card is not an HDL card, this method reads the certificate in a do/while loop. Each pass fetches a chunk at position pos. If the chunk is non-empty, the loop appends it to certBytesL, sets fileEnd to true and increments pos. An empty chunk sets fileEnd to false and ends the loop. So the flag means "there is more data", which is the opposite of its name, and anyone reading `while (fileEnd)` will misread the exit condition. Renaming it to moreData fixes that without touching the logic. I prefer this to inverting the flag to fit the old name, because inverting means flipping every assignment and the loop condition, which risks a behaviour change.

In both branches the parser is spelled certParer. I rename it to certParser in each place. These are all locals, so nothing outside the method should be affected, though other changed files may deserve a quick check for similar naming. Tests only need to confirm the certificate still parses the same way from both the HDL and the chunked paths.